After an application is updated, the update check launches it again to read its second report. If that relaunch fails, the failure is ignored and the check carries on waiting for the report. It should report false, as a failed first launch already does. The launch should also release its process handle.

In the "was updated" branch of the check, the code calls RunComponent(cmpModelExt) and discards its boolean. It then goes straight to PipeServer.Instance.ListenTo(checkApplicationView) and logs the verification as successful. When RunComponent fails, its catch already calls Utils.AskForApplicationDeletion and returns false. The caller still waits on the pipe for a report from a process that never started, and probably blocks there. The fix is to return false when the relaunch fails. That mirrors how a failed first launch is handled and leaves the report ignored as before. I want to look at whether returning early skips ClosePipe in a way the first-launch failure path avoids.

Separately, RunComponent never disposes its Process. A finally block that calls process.Dispose() covers both the normal path and the catch's early return. That only works if process is assigned before the try, and it may need a null guard if construction itself can fail. A test should make the relaunch fail and assert that the check returns false without listening on the pipe.